When saving the subject-agenda configuration fails partway through, the database transaction is rolled back, but the rows in memory already look saved. A later save attempt then skips them and silently loses the user's changes, and newly inserted rows may keep an id the database never stored. After a failed save, the in-memory rows should stay exactly as pending as before, so a retry writes everything. After a successful save, they should be marked saved.

Right now the save method opens a transaction and walks the rows of dvSubjektyAgendaMajitel. Rows that are Added, or have id 0, go to the insert path, and the others go to UlozSubjektAgendaUpdate. Each row gets AcceptChanges immediately after its statement runs, before transaction.Commit. If a later row throws, or the commit itself fails, the catch rolls back the transaction and rethrows. The rows already processed are still marked Unchanged, so the DataSet and the database disagree, and the next save ignores those rows.

I want to accept changes only after Commit succeeds. So I collect every processed row in a list as I go, and after the commit I call AcceptChanges on each one. The insert path probably writes a database-generated id back into the row. After a rollback that id refers to nothing. So I also record each row's original "id" value before it is saved, and in the catch block, after the rollback attempt, I write those values back. Because I restore the ids before rethrowing, a retry still finds id 0 (or the Added state) and inserts the row again rather than updating a row that does not exist. Setting the id on a row that has not been accepted leaves it in its pending state, which is what I want. The lists only hold rows that were actually reached, so a failure on the first row restores nothing extra. Detaching the commands after the commit stays as it is.

A test should make the second of two rows fail. It should then check that the first row is still Added or Modified and has its original id. It should also check that on success every row ends up Unchanged.